In the fortune arrow's trigger handler, a local variable is named `mouse_pos`, but it holds the arrow sprite's screen position, not the mouse's. This misleads anyone reading or changing the left/right comparison. Rename it to say what it holds, without changing behaviour.

When the trigger fires, the handler sets `isTrigged`. It then converts `arrowSprite.position` to screen space with `UICamera.mainCamera.WorldToScreenPoint` and stores the result in `mouse_pos`. Next it checks whether the other collider's screen x is less than or equal to that value. If so, it rotates the arrow sprite by the angle between `Vector3.down` and the direction to the other object. The mouse is never involved, so the name suggests the arrow follows the cursor. Someone could easily "fix" the comparison on that wrong idea.

I'll rename the local to `arrow_screen_pos` and update its one use in the `<=` comparison. The expression stays the same, the condition keeps `<=`, and the angle math is untouched, so behaviour is identical. I'm not pulling the repeated `WorldToScreenPoint` call for the other object into a variable, because that would widen a pure rename. No test is needed beyond confirming the arrow still rotates the same way when triggered.